The power panel code is cluttered with explicit casts that do nothing: short values cast to int before assigning to int fields, and an extra int cast wrapped around a short cast before formatting the remaining time. This noise makes the code harder to read and review. Clean it up without changing any behaviour.

In InitPowerItemSpr, totalPower and powerCount are shorts cast to int before being stored in totalPowerCount and CurPowerCount. Widening short to int is implicit in C#, so those casts are redundant. In the remaining-time display, the value is cast to short and then to int before being passed to SystemTools.FormatTime. The outer int cast is also redundant. The inner short cast truncates the value, so I keep it exactly as it is. Whether that truncation is right is a separate question, and this cleanup must not quietly change it.

Related UI classes have the same noise, such as float casts on integer arguments to the Vector3 constructor. I'm tidying those together. The int cast on GetNumList's result can go only if that method already yields an int or something that converts implicitly, so it still needs a check. No test should see a difference. The displayed times and counts must stay identical, including values that overflow the short cast.